The IL2CPP wrapper code in the Apex.DataStructures enumerator and collection wrappers is cluttered with redundant casts. Each unboxed return value goes through an extra `(nint)` cast before it becomes a typed pointer, e.g. `*(int*)(nint)IL2CPP.il2cpp_object_unbox(result)`. These casts add noise without changing behaviour and make the bindings harder to read and review. The wanted outcome is that the unbox-and-read lines say the same thing more plainly, matching the cleanup being applied across the other generated bindings.

Right now the `count` getter and the two `MoveNext` bodies invoke the native method through `il2cpp_runtime_invoke`. They call `Il2CppException.RaiseExceptionIfNecessary` and then read the boxed result by casting the unboxed address to `nint` and then to `int*` or `bool*`. The intermediate `(nint)` adds nothing. The unbox result is already pointer-sized and can be cast straight to the typed pointer, so removing the cast leaves the dereference and the width read exactly as they are. The exception check still runs before the unbox, so a failed call never reaches the dereference.

The other bindings in this sweep drop the same `(nint)` or `(IntPtr)` hop, both before unboxes and before the `byte*` field-offset arithmetic on `Il2CppObjectBaseToPtrNotNull(this)`. In `CompositeScoreQualifier` they also drop redundant `(Il2CppObjectBase)` casts. I keep this file in step with them. I won't restructure anything else here, such as the static constructors or the invoke calls, because the goal is purely cosmetic. The one thing to confirm is that `il2cpp_object_unbox` returns a type that converts explicitly to a typed pointer, so the shorter cast still compiles. No behaviour changes. A test would only need to pin down that `count` and `MoveNext` still return the native values.